Server response handlers in the PvE stage-start flow compare errno against bare numbers such as -1 and -2014. Readers can't tell which error each number means, and they can drift from the codes the server and ApiSender use. The checks should read as named return codes.

Right now the start-stage callback in SelectPvEPopup branches on raw integers. On -1, which is the network failure that ApiSender fabricates when offline or on a www error, it tries AccountManager.CurrentUser.ConsumeHeart() and starts locally, or else opens LifeRefillPopup. On -2014 it closes the popup and opens the refill popup. The same literals are repeated across ResultPvEPopup, PausePopup, ChangePopup, User, CreaturePopup and the other popups. I'm moving them all to a shared ReturnCode set: OK, ERR_NETWORK, and ERR_USER_NOT_ENOUGH_HEART. That keeps ApiSender's synthesized error and every handler that checks for it on one definition.

I'm keeping the plain int comparison on (int)recv["errno"].n rather than switching to an enum. It needs no casts at each site, and the constants can be passed straight to err.AddField. Behaviour must not change. ERR_NETWORK has to equal -1 and ERR_USER_NOT_ENOUGH_HEART has to equal -2014. Other codes still start the stage as before. A test should feed each errno value into the callback and assert that the heart is consumed, the refill popup opens, or the stage starts, exactly as now.